The overlay's uppercase spacing puts a space before every ASCII capital. All-caps OCR text like "HP|MP" or "NEW" gets torn apart, and so does "iPhone". Only real word seams that OCR glued together, such as "helloWorld", should be split.

Right now RegexUppercaseSplit matches every capital A–Z on its own. ApplyMechanicalUppercaseSpacing replaces each match with a space plus the letter, then trims the start. So "NEW" becomes "N E W", "HP|MP" becomes "H P| M P", and "iPhone" becomes "i Phone". The comments around it talk about splitting ALLCAPS runs like SPEEDAGAINST, but a single-capital pattern can't find word boundaries inside all-caps text. All it does is break readable tokens.

I'll keep the split but require a lookbehind of two lowercase letters before the capital. That spacing step is meant to repair a lowercase-to-uppercase seam left by OCR. Needing two lowercase letters, not one, spares "iPhone" while still splitting "helloWorld". The trade-off is that short fragments like "aB" stay joined. The replacement " $1" still works, because the lookbehind consumes nothing. The comments in the spacing helper and its caller need rewording to match. Tests should check that "helloWorld" becomes "hello World" and that "NEW", "HP|MP" and "iPhone" come out unchanged.